Our end-to-end PvP tests play a whole match and only check what happens after it ends. Nothing checks what the player sees while the match is running. In particular, nothing verifies that when the opponent delivers a dish, the match screen shows that dish's recipe image and keeps the opponent score label in step. Please add coverage for this so regressions in the opponent-delivery display get caught.

Today `PlayUntilTheMatchEnds` runs the whole flow in one block. It taps the fight button, goes through the pre-fight loadout and matchmaking, and pushes the opponent's readiness with `console PVP SendData 1`. It then waits out the countdown, asserts there is no popup, and waits another 10 seconds until the match is over. No test can stop inside the live match and inspect the `State_InGamePvp` screen. I want to split out the part that ends once the countdown finishes and the timed match starts, and have it return the current state cast to `State_InGamePvp`. `PlayUntilTheMatchEnds` then just calls it and adds the final wait, so the existing tests keep the same behaviour. I am extracting this instead of copying the setup into a new test because the matchmaking script is fiddly and should live in one place.

The new test starts on the map, enters the hub, starts the match and sends `console PVP SendData 4`, which I expect the mock server to treat as an opponent delivery. It then finds the `OpponentDeliveryPresenter` under the match. It asserts that the presenter's `recipeImage.sprite` is the very same sprite as recipe 1903 in the `RecipeDatabase`, checked by reference with `Assert.Same` and not by value. It also asserts that the `OpponentScore` label reads "0". That score is probably what this payload is meant to produce, but I still need to check that against the mock's message data. If the display updates asynchronously, the test may need a short wait after sending the delivery.